Several test files pick a free loopback port by copying the same four steps: start a temporary TcpListener on port 0, read its port, then stop it. That copying is noisy and drifts between files. The tests should instead use one shared way to get an unused local port, so the logic lives in a single place.

Each test that stands up an HttpListener or a fake service first opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops it before building a "http://127.0.0.1:" prefix. In this file that happens twice: once in the test that calls RestorePostStateChanges before starting its HttpListener, and once in the test that points MySync at a port nothing listens on before calling FrmHome_Closing. SyncFixture already has a private FreePort that does the same work. So I'll make it public, add a doc comment, and call SyncFixture.FreePort() here and in the other test files that copy the pattern. Once the probes are gone, this file no longer needs its System.Net.Sockets using.

Behaviour stays the same. It is still the same probe-and-release approach, so the small race where another process grabs the port before the HttpListener starts is still there. Fixing that is out of scope. The existing tests cover the change: they should still build and pass unchanged.